The pack-file and memory-access helpers are cluttered with casts that convert values to the type they already have, or to one the compiler widens to anyway. They make the code harder to read, suggest conversions that never happen, and probably raise redundant-cast warnings in the IDE. The casts should go wherever they are a no-op, with transfer, pack-listing and memory read/write behaviour left exactly as it is.

In the block-receive loop, the byte count from iacfRecvFileBlock goes to pack.Write through an (int) cast. Stream.Write takes an int count, so bytesToWrite is probably already an int. I still need to confirm its declared type: if it were unsigned, dropping the cast would not compile. In the two pack-listing routines, the uint size read with BitConverter.ToUInt32 is cast to long before pack.Seek. The widening from uint to long is implicit and lossless, so the cast adds nothing.

The uint-array wrappers around ReadMemory and WriteMemory scale len by sizeof(uint) and back, wrapping each result in (uint). Because sizeof(uint) is a constant 4 that fits in uint, the arithmetic already happens in uint and yields uint. The casts change neither the type nor the overflow behaviour. A checked or unchecked context treats len * 4 the same either way. I am leaving the loop's (int)i index cast alone, because BitConverter.ToUInt32 needs an int offset and that conversion is real. I am also not touching the pattern of letting the native call shrink len and then dividing it back. That is behaviour, not noise.

The same cleanup fits the other files I'm touching: double casts in the pack progress callback, where the arithmetic is already double, and an unused file variable in DriveFromPath, whose doc comment should stop promising the rest-of-path result. Any test should pin down unchanged results. That means a pack round trip whose listed names and sizes stay the same, and a uint write-then-read through the memory wrappers that returns the same values and element count.